Every UI test that opens the main form has to build the update server address itself by concatenating the loopback prefix, the port and a trailing slash. That repeats the same fragile string in many places. Tests should be able to just pass the running test server.

Right now Helpers.ShowMain takes a string Host, and each caller assembles it from S.Port. In this test the call is the one checking "Проверено дополнительных файлов: 2 из 2." after the drivers folder is deleted. The extra-files tests, including NoListFails, do the same. Any slip in the format, such as a missing trailing slash, would break a single test quietly. The callers always hold the Server anyway, so the cleaner option is for ShowMain to take a Server and build the FMain Host URL itself, in one place.

I am changing ShowMain's signature, so every caller has to switch to passing S. This call site is one of them. The expected label text and the later checks on the drivers folder stay as they are, and the assertions should keep passing with no change in meaning. I'm not adding a string overload, because every caller has a Server.